The archive template descriptor no longer fits the archive-configuration contracts. The UI contracts now keep the older volume interface under a separate Older namespace, so an unqualified IArchiveVolume is ambiguous or points to the wrong type. The template editor and configurable object also changed. The template descriptor needs to build and behave as before against these reorganised contracts.

ArchiveTemplateTypeDescriptor derives from BaseArchiveDescriptor and implements ICommonArchiveTypeDescriptor. Its volume members use IArchiveVolume without qualification. In the contracts, ICommonArchiveTypeDescriptor.Volumes is now typed as Older.IArchiveVolume, and the used and unused volume interfaces derive from that type. So the descriptor probably resolves IArchiveVolume to a different interface and stops matching the contract. I'll add a file-level using alias that points IArchiveVolume at the Older one, as the sibling descriptors and the editor do. That is less churn than qualifying every use.

The editor counterpart moves to BaseCommonArchiveEditor. I'll move the descriptor to BaseCommonArchiveDescriptor as well, so the common-archive plumbing lives in one base. I still need to check which members that base supplies, and whether any overrides here clash with them. The enum keeps its older names LocalArchive, RemoteArchive and Raw as aliases, and Raw maps to Local, so existing comparisons still compile. A test should show that Volumes still lists the template's volumes and that ArchiveType round-trips correctly.